The message box enums in DI5_MessageBox are being given one set of plain member names: icon types such as Information, Error, Warning and Question, button layouts such as OK and YesNo, and a Yes result. The data summary report form still refers to the old names (imgInformation, imgErr, imgStopErr, btnOnly1, btnYesNo, btnYes), so it no longer builds against the shared names. This form should use the shared names so the project compiles. Every prompt must behave as it does now: the exit confirmation, the invalid-file errors, the language-code error and the missing-file-name error.

Every prompt in frmDSR_DataSummaryReport goes through ShowMsg and passes members of DI5_MessageBox.frmMessage.Msg_IconType and Msg_ButtonType. The cancel handler also compares the result against a Msg_Buttons member. This form uses its own prefixes: imgInformation, imgErr and imgStopErr for icons, btnOnly1 and btnYesNo for buttons, and btnYes for the result. The other forms that change alongside it had their own schemes again: Error_Icon, OKOnly and iYes in one, diInformation, diExclamation, diPrelimWarning and diYes in another, msgQuestion and btnYes in a third. Those forms are moving to Information, Error, Warning, Question, OK, YesNo and Yes. That is why this form breaks: its member names need to match the shared set.

The mapping is mostly one to one. imgInformation becomes Information, btnYesNo becomes YesNo, btnOnly1 becomes OK, and btnYes becomes Yes. The icons are the one place where names collapse. This form uses imgErr in two spots, the IsDevInfo5Database check and the missing-file-name branch, and imgStopErr in three: both catch blocks that set diprop_Address and the empty language-code branch. The shared set has a single Error, which frmDL_SelectLanguage uses for the same invalid-file messages, so all five become Error. I considered keeping a separate stop-style icon. The shared names have no such member, though, and these messages are the same kind of failure frmDL_SelectLanguage reports with Error. So I'm not inventing a member for this form alone. The only visible effect is that the icon on those three messages may differ slightly, if stop and error ever drew different images. I'd confirm that in the message box itself.

I'm keeping the Information icon on the exit confirmation in this form. frmDCR_TargetDB and frmDL_SelectLanguage use Question for the same prompt, but changing the icon here goes beyond renaming, so I'm leaving it.

Nothing else about the calls changes. The strings, the True and Nothing arguments, the return values of the functions, the clearing of diprop_ClearSelectedItems after a failed database check, and the RemoveTabPage call on Yes all stay as they are. The empty-sLngCode branch still passes YesNo with an error icon and ignores the answer before returning False. That branch still needs a separate look, because it isn't part of this rename.

The cancel comparison is the point to watch. `iDialogResult = Msg_Buttons.Yes` must still be true exactly when the user presses Yes. So the Yes member must be what ShowMsg actually returns for that button, not just a name that compiles. I'll check the renamed Msg_Buttons in DI5_MessageBox. I'll also search the whole project for any remaining img*, btn*, di*, msg*, *_Icon or OKOnly references into these enums, since other forms and shared helpers probably use them too.

For tests, the build itself catches any missed name. Behaviour should fix a few things. Cancelling and answering Yes closes the selected tab, and answering No keeps it. An invalid database selection shows an error with a single OK button and clears the selection. A failed diprop_Address assignment in either handler shows an error with OK. An empty file name shows an error with OK and makes the function return False. An unreadable default language code still returns False without closing the tab.